When alt-fire is active with a projectile-spawning alt type (flame, flame dawn, grenade launcher, nailgun, sawblade, seeker, AI seeker), the weapon still spawns its primary projectile too. Only the alt-fire projectile should appear, so shots are not doubled or mismatched.

Right now `r` is always set to `newProjectileType`, and the chain of checks below compares it against the flame type and the other primary types. That means the primary projectile gets spawned into `objectRef` even when alt-fire is active. The comment says the alt-fire block further down can spawn one as well, so with an alt type that spawns, both paths probably run, and the alt result may fight with or overwrite the primary one. The fix is to compute whether the active alt-fire spawns its own projectile. That needs `altFireType` to be non-empty, `altFireActive` to be true, and the type to be one of FlameType, FlameDawnType, GrenadeLauncherType, NailgunType, SawbladeType, SeekerType or AiSeekerType. When it does, I null out `r`.

I gate at this single point instead of adding a condition to each primary branch. Nulling `r` makes every `object.Equals(r, ...)` fail at once, so the primary spawn is skipped and the alt block is left to fill `objectRef`. Alt types that are not on the list, or alt-fire that is inactive, behave as before. The alt block below probably tests the same set of types, and the two lists need to stay in sync. Tests should check that active alt-fire with, say, the nailgun spawns only the alt projectile, and that inactive alt-fire or an empty type still spawns the primary.